The quests page and quest events have no test coverage. Nothing checks that opening the quests window tells the server the unread quests were seen, that each row shows the right title, progress, reward and (for daily quests) a live countdown, or that incoming quest and daily-quest events show their popups one after the other. These screens mix server data, constants and timers, so they break quietly. I want an end-to-end test in the existing app test suite that pins this behaviour down, so that changes to quests, popups or the tutorial can't regress it unnoticed.

The test class already drives the app end to end. It seeds models with SetModel, starts the app with Start, fakes pages with Page and Complete, queues server pushes with Server.AddEvent, checks outgoing calls with Sent, and advances time with RunUntil and EngineLoop.Frame. The shop tests at the end follow this pattern. Quests fit it too, so I'm adding a quests section to the same class rather than a new fixture.

Setup is the first problem. Feedback popups go into one queue. A fresh user would still be in the tutorial, and its popups would queue ahead of the quest popups and hide them. So I need a Player helper that names the user and marks every tutorial step done. I don't want to hardcode the step names, because that list goes stale whenever a step is added. Instead I'll use reflection over the types in the drataVio.tutorial namespace and read each one's static stepName field. The same helper seeds the constants. Quest 1 pays 50 coins through awards. Quest 2 is a daily quest tied to achievement 7, so achievement 7 needs an entry too. An optional callback lets each test add its own user fields. A small Quest string builder keeps the JSON readable, and it adds dtEnd only when an end time is given.

For the page, I host a real QuestScroller of QuestEntity inside the faked page. The template entity's progress slider probably defaults to a small maxValue. I set maxValue to 100 on the template before any rows are cloned, so that 3 of 12 reads as exactly 25. That value checks the scaling of the ratio, not just that something was set.

The test then opens the window with numUnreadQuests at 1 and expects a markQuestsRead request. On row 0, the title must match Models.con.quests[1].GetTitle(1), the reward text must read "50", and the timer must be hidden because the quest has no end time. On row 1, the reward value is hidden and the timer starts with "01m", since it ends 90 seconds out. A plain string check on the timer would pass even if it never updated. So I capture the text and RunUntil it changes, which proves the countdown really ticks.

For the events, I queue a questEvent for quest 1 (now at 12 of 12) and a questDailyEvent for quest 2 before opening the page. A Shown<T> helper reads the first child of the overlay feedback's showContainer and returns the component if there is one. I wait until a QuestFeedback appears and check that its header equals the quest title. Then I call Next and step one frame, and expect a QuestDailyFeedback whose iconTimerText also starts with "01m". This pins the order of the popups and shows that the second one only appears after the first is dismissed.

Edge cases are the 0 and 1 row naming in the scroller, and timing. The test builds the end times from DateTime.UtcNow, and the minutes prefix stays at "01m" as long as the test runs in under thirty seconds. Every test ends by asserting _errors is empty, and this one follows that convention. No production code needs to change, only this test file.